The static race timer on UIMenu is named `eclipse`, which says nothing about what it does. It counts down the seconds of a run and gates driving, steering and collisions. Rename it to `countdown` everywhere it is read or written, so the code says what it means.

In controlmain, touch handling for the boost pad and the steering pad only runs while UIMenu.eclipse is above zero. The same field also gates forward motion in move, npc driving and collision handling in npccar, and the HUD in racingUI. racingUI decrements it once every 40 frames, and both UIMenu and racingUI reset it to 60 when a run starts or restarts. The name gives no hint of any of that. Renaming the public static field is the cleanest fix. A wrapper property or an explanatory comment would leave the misleading identifier in place.

Because the field is public and static, every reference has to change together or the project won't compile. That covers the two checks in controlmain, plus move, npccar, racingUI (including its doc comment and inline comments) and the declaration in UIMenu. The comparisons stay exactly the same: greater than zero, at most zero, equal to 10, at least 10. So behaviour is unchanged. A compile check plus a quick run should confirm that input is ignored once the countdown hits zero.